Requests to the V2 search endpoint (and several other V2 request messages) are rejected when a client leaves out optional fields such as offset, count, countTypeList, searchFieldList or filterTypeList. Clients have to send these properties explicitly, even as null, or JSON deserialization fails. These fields are meant to be optional, as their protobuf and XML settings already show. Omitting an optional field in JSON should be accepted and leave it unset. An explicit null should still be accepted. Request objects the service serializes itself should also deserialize again without errors.

Each of these search properties carries a JsonProperty with Required.AllowNull and NullValueHandling.Ignore. In Newtonsoft, AllowNull does not mean optional. It means the property must be present in the JSON, though its value may be null. A client that simply omits offset or count therefore gets a serialization error instead of a null. That clashes with ProtoMember(IsRequired = false) and XmlElement(IsNullable = true) on the same properties, which both describe them as optional. It also breaks our own round trip: NullValueHandling.Ignore drops null properties on output, so a serialized request with unset fields probably fails to deserialize again.

The fix is to switch these attributes to Required.Default, which lets a property be absent or null. I keep the Required argument written out rather than deleting it, so every attribute still states its intent the same way as its neighbours. Required.DisallowNull is the wrong choice because clients that send an explicit null would start failing. The same pattern exists in many V2 request messages: limit, exchangeCode, searchFilter, aggregation, provider preference, searchTerm, group_code, funds, fieldIdentifiers, symbols, language, instrument and entry. They all need the same change. The doc comment on fieldIdentifiers names AllowNull explicitly and has to be reworded so it stays accurate. Anything that builds documentation or a schema from the Required value still needs a look, because the reported requiredness changes.

Tests should deserialize a search request with none of these fields present and check that the values come back null. A second case should pass explicit nulls and check the same result. A third should serialize a request with unset fields and deserialize it again without an exception. Required fields marked Required.Default elsewhere, such as vlRiester, should behave as before.